The code that strips the "_" suffix from a document template name, while keeping its extension, has a redundant `(char)` cast on a character literal passed to `IndexOf`. I want it removed so the line is easier to read. Behaviour must not change, and other files get the same cleanup.

Right now, when `nomeModeloDcto` contains "_", the code finds the position of '.' to pull out `strExtencao`. It then cuts everything from the first "_" onward and appends the extension back. The `IndexOf((char)'.')` calls cast a char literal to char, which does nothing. It only adds noise to an already long expression. Dropping the cast resolves to the same `IndexOf(char)` overload, so the result is the same in every case.

I'm deliberately not touching the logic itself. I'm not caching the repeated `IndexOf('.')` in a local, and I'm not rewriting it with `Path.GetExtension`. Those would be behavioural refactors, and this is purely cosmetic. Existing edge cases stay exactly as they are. A name with "_" but no '.' still gets -1 from `IndexOf`, which then reaches `Substring`, as the comment above the block already warns. No new test is needed. An existing test, if there is one, should still turn a name like "modelo_x.doc" into "modelo.doc".